Comparing an Input with null or with an Output throws a NullReferenceException instead of returning false. Also, equal Inputs can report different hash codes, so they behave wrongly in dictionaries and hash sets. Equality should be well-behaved for any argument and agree with hashing.

Right now Input.Equals casts obj with "as Input" and then reads input.IOFunction right away. When obj is null or an Output, the cast gives null and that first read throws. The comment above it even states that obj must be a non-null Input. GetHashCode just returns base.GetHashCode(), which is probably identity-based. So two Inputs that match on IOFunction, ExternalAddress and IOInfluence and compare equal can still hash differently. That breaks the Equals/GetHashCode contract and makes lookups in hashed collections miss.

The fix is to return false when the cast gives null and to update the comment to match. I'd rather do that than throw or demand a type check at each call site. For the hash, I'll use ExternalAddress alone. It is one of the fields that equality compares, so equal objects hash the same, and I don't need to combine all three. If ExternalAddress is a reference type it could be null, and then GetHashCode would throw, so its type still needs a look. Tests should check that Equals(null) and Equals of an Output both return false, and that two equal Inputs have equal hash codes.